The Vantiv credit processor hides several errors. If a card or settlement response header cannot be parsed, the failure is only logged and processing goes on with a bad payload. The gift processor's response check behaves the same way. A token passed in by the caller can also be overwritten with a card number or masked number. Finally, the amount stored back on a settled transaction has the tip subtracted. Parse failures should reach the caller, a caller-supplied token should be sent as given, and the stored amount should be the base amount.

Today `CheckResponse` and `CheckSettlementResponse` catch every exception, log it through `_logger?.LogError` with the raw response, and return. Only a "99" `CreditCardException` comes back out, and only in `CheckResponse`. In the settlement check, the bitmap length read from positions 7–10 can run past the end of the string and make `Substring` throw, and that error is swallowed too. I'm keeping the log call and adding a bare `throw;` after it. That leaves the original stack and exception type in place, which is better than wrapping the error in a new one. The gift-side `CheckResponse` needs the same rethrow. Callers of these methods may now see exceptions they never saw before, so their handling probably needs a check. The XML doc and the inline comment should say "logged and rethrown".

In the token branch, the `if` moves the stored token in only when `tokenRequired` is false, there is no card, and the stored transaction has a token. Every other case drops into the `else` and resets `tokenOrCardNumber` to the masked number or the card number. That includes the case where the caller already set `tokenRequired` with its own token, which is the bug. Changing the `else` to `else if (!tokenRequired)` means a token the caller supplied is kept as it is, while untokenized cases still use the card number or masked number.

At the end of the sale path, `transactionInfo.Amount` is set to `amount - tip`, although the request sent amount plus tip. I'll store `amount` itself and update the comment.

Tests should cover these cases:
- A response shorter than its declared bitmap makes `CheckSettlementResponse` throw after logging.
- A malformed card header makes `CheckResponse` throw instead of returning.
- A "99" error type still surfaces as before.
- A caller-supplied token is sent unchanged.
- With no card and a stored token, the stored token is used.
- A settled transaction with a nonzero tip stores the untipped amount.